The event handlers on the zone form do not match the controls they serve. The `lvVrstaProstora` list view has its selection, click, key-press and double-click events wired to handlers named after `lvVrstaProstoraTemp`, while its Leave handler already uses the plain control name. The Leave handler of `lvToplinskiMostovi` is named `lvUtjecajToplinskihMostova_Leave`, although every other handler of that list view uses the control's own name. This makes the form hard to read and to search. The handlers should be named after their controls. Nothing the user sees should change.

Right now `lvVrstaProstora` is wired in the designer section to `lvVrstaProstoraTemp_SelectedIndexChanged`, `lvVrstaProstoraTemp_Click`, `lvVrstaProstoraTemp_KeyPress` and `lvVrstaProstoraTemp_MouseDoubleClick`, but its Leave event goes to `lvVrstaProstora_Leave`. The SelectedIndexChanged handler does nothing but call the Click handler with null arguments. The Click handler checks `lvVrstaProstora.SelectedItems.Count > 0` together with `_flagSelectedVrstaProstoraTemp`. `lvToplinskiMostovi` is wired to `lvToplinskiMostovi_SelectedIndexChange`, `_Click`, `_KeyPress` and `_MouseDoubleClick`, but its Leave event goes to `lvUtjecajToplinskihMostova_Leave`, and that method sets `SelectedToplinskiMostovi` from `SelectedZona.KorekcijaToplinskihMostova`.

The behaviour is fine. The trouble is that the names are inconsistent, so someone reading or searching the form can't easily match a handler to its control. The "Temp" suffix probably reflects the `SelectedVrstaProstoraTemp` property and `_flagSelectedVrstaProstoraTemp` field the handlers work with. The control itself has no such suffix, so the handler names describe the wrong thing. `lvUtjecajToplinskihMostova` does not match the control it serves either.

I'll rename the four `lvVrstaProstoraTemp_*` handlers to `lvVrstaProstora_*` and rename the Leave handler to `lvToplinskiMostovi_Leave`. Each subscription in the InitializeComponent section has to be updated to the new names, or the build breaks. The internal call from the SelectedIndexChanged handler to the Click handler must point at the renamed method too. The method bodies stay exactly as they are.

I won't touch `SelectedVrstaProstoraTemp` or `_flagSelectedVrstaProstoraTemp`. They are state, not handlers, and renaming them would spread the change into logic for no gain. I'll also leave `lvToplinskiMostovi_SelectedIndexChange`, which lacks the usual "d" at the end, alone for now. It is consistent with its control, and renaming it isn't part of what's being asked. I could instead just rewire the events to differently named existing methods, but no duplicates exist, so renaming in place is the simplest route.

Before renaming I need to check a few things. I should search the whole project for any other reference to the old names, such as other partial files, a separate designer file, or code that subscribes or unsubscribes these handlers by hand. A stale reference would fail to compile, which is easy to catch. A `-=` pointing at an old name would fail the same way, and I'd fix it with the rest. I also need to confirm that none of the new names already exists in the class. `lvVrstaProstora_Leave` does, but I'm not adding that one. A `lvToplinskiMostovi_Leave` or any `lvVrstaProstora_Click`-style method would cause a duplicate definition.

Testing should pin down that behaviour is unchanged. Selecting and clicking an item in the space-type list should still run the same selection logic, and pressing Enter or double-clicking with a selection should still act as before. Leaving either list should still reset the selected value from the current zone. A clean build shows the wiring compiles. A quick manual run of each event on both lists confirms every handler is still attached.